Every popup controller derives from a generic popup controller base but still casts sceneModel to its own model type with "as" or a hard cast. This is repetitive. A wrong model type surfaces only at runtime, as a null or a cast failure. Controllers should receive their model already typed.

Today CommanderPopupController reads sceneModel through "as CommanderPopupModel" in both OnModelChanged and OnRightButton. It then uses the result with no null check, so a mismatched model would fail only at the first member access. Other controllers do the same with "as" or with a direct cast. Since the controller is already declared against its model type, the typing belongs on sceneModel itself. If the base class exposes sceneModel as that type, every cast can simply go. I prefer this to keeping the casts or adding null guards everywhere, because a mismatch then fails at compile time instead of in a running popup.

The comment in OnModelChanged that justifies the unchecked cast no longer applies. I'll reword it to say only that the model is used without a null check. The callback-ordering comment in OnRightButton stays. Across the project every controller needs the same edit, and I need to check which other files still cast. EventCutinPopupController's null check remains meaningful for a genuinely null model. The PvpMatchingPopupController summary, which says the model may be null when the scene model has another type, probably needs revisiting. A test should confirm that each popup still receives its model and that the null path in the cut-in popup still behaves.